ExistsById currently reports that a player exists for ids that are not in the table. It says yes whenever the default row with playerId -1000 is present. Callers need it to answer true only when a row with exactly the requested playerId exists, so that missing players are detected.

ExistsTuser4ZoneserverGameplayer4ProtoById searches the loaded array the same way the getter does. It looks for the exact id first, then falls back to the row whose playerId is -1000, and it returns true whenever that search finds anything. So once the -1000 default row is in the CSV data, every id "exists". The comment on ExistsById even describes this fallback. The fallback makes sense for a getter that wants a default record. It is wrong for an existence check.

The smallest fix is to keep the search as it is and also require that the row found has playerId equal to playerIdTmp. I could drop the fallback search from the existence method instead. The added condition is just as correct and touches less. The null-element guard in the lambda stays. Asking about -1000 itself still returns true when that row is present, which is correct. I will also reword the comment on ExistsById so it states the exact-match meaning. A test should use data that holds the -1000 row and one real id. ExistsById should return true for the real id and for -1000, and false for an id that is absent.